The drive commissioning dialog sometimes reports commissioning as finished right after it starts, before the drive has actually begun the procedure. If writing the commissioning parameters fails, the dialog stays stuck: Run stays disabled, Abort stays enabled, no message explains what happened, and the drive is left on. On a drive fault, the buttons are changed from the status-change callback and not on the UI thread. The run should only count as finished after it has really started, and failures should leave the dialog usable.

In the status-change handler, DriveControl_StateChanged calls OnMeasurementCompleted whenever CommissioningCompleted(driveControl) is true or m_commissioningAborted is set. CommissioningCompleted probably checks that the procedure bit is clear. Right after the start control word is sent, that bit may not be set yet, so the first status word can look like completion. My fix is to track the run. When CommissioningActive(driveControl) reports the procedure running, I set m_commissioningRunning. Normal completion then counts only when that flag is set, and I clear it before calling OnMeasurementCompleted. The abort path stays unconditional, as the existing comment requires. I also reset m_commissioningRunning at start, next to m_commissioningAborted, so a flag left over from an earlier run cannot complete the new one early. I prefer this to a delay or an ignore-first-status-word rule, because the drive's own bit is what marks the start.

When setting the parameters fails, the code currently does nothing. The handler stays subscribed and the buttons stay in the running state. In that branch I unsubscribe DriveControl_StateChanged, re-enable ButtonRun, disable ButtonAbort, show "Unable to set the commissioning parameters." and call driveControl.Device.SwitchOff(). I still need to check that this method runs on the UI thread; otherwise these control updates need marshalling too.

In the fault handler, ButtonRun and ButtonAbort are set directly, outside BeginInvoke, while InfoLabel is already marshalled. The handler probably runs from the status callback thread, so I move the button updates into the BeginInvoke block. One consequence is that when IsHandleCreated is false, the buttons are not updated at all.

Tests should check three things. A status sequence with the procedure bit clear, then set, then clear completes exactly once, and only after the bit was set. An abort still completes at once. A failed parameter write restores the buttons and switches the drive off.